The command-line program only knows the box provider: passing "dropbox" as the provider falls into the default branch and exits with "unknown provider" and code 2. Dropbox accounts need to sync from the command line the same way box ones do, including through a proxy.

Today the switch on args[0] has a case for box. It starts BoxSync.Core.BoxNetServer with serverRoot, the user name in args[2] and serverPassword. It then builds a BoxNetSyncEngine from the local path, a StorageProvider named StorageProvider.BoxNet.Name, args[3] as the password, and null. Any other value prints "unknown provider" and returns 2. I mirror that for dropbox. AppLimit.CloudComputing.SharpBox.DropBoxServer.Start takes the same arguments. The DropBoxSyncEngine gets the same local, provider and password arguments, with StorageProvider.DropBox.Name. Its constructor also takes a token and a proxy. I pass null for the token, as box does, and read the proxy from the PROXY environment variable.

I use an environment variable so the positional argument layout stays the same for every provider. The dropbox engine has fixes going in alongside: same-path conflict matching, the Temp folder, and rename/move-aware inserts. Those probably need the new LocalMetadata columns to exist in the store. A test should drive "dropbox" end to end and confirm it no longer returns 2.